The ranking integration (076 RankingIntegration) reports its tab and shortcut usage under its own names for the action, the mouse and keyboard devices, and the inputs. The SDK enums have none of these names, so that code cannot build against them and its usage records cannot be sent.

The burying-type enum already holds aliases for other callers. ElementClick maps to action and FuturePro_ExpressNews maps to show. The input-device enum does the same: ClickButton is mouse and CONSOLE is 5. The user-input enum maps LButtonDown to click and NoneInput to none. The ranking integration uses different names: PARAM_HANDS_OUT, COMPUTER_MOUSE, COMPUTER_KEYBOARD, SYSTEM_TURN and SHORTCUT_BUTTON. I add each as an alias to an existing member rather than as a new number. A new number would make records that the analytics side does not recognise. Under Ruling 3 a turned tab and a pressed shortcut both count as a click. The keyboard alias points at the existing member spelled keyborad. I keep that spelling, because renaming it would break other callers.

Each alias must keep the same value as its target, and a test should check that, e.g. COMPUTER_KEYBOARD equals keyborad and SHORTCUT_BUTTON equals click. Because these are aliases, Enum.ToString on such a value may return either name. Any code that serialises these enums by name probably needs a look. The legacy pages now import these SDK types through using aliases, so their call sites are worth a compile check.